The ReadWriteClearCounter sample's comments misdescribe i_InitCounter. They say the first argument is a counter number and that 60h is the mode and 0Fh the option, when it is the other way round. The call itself is a row of bare numbers (0, 15, 96, 15, 96). Users copy these samples, so the counter setup should be readable and correctly explained. The values sent to the board must stay the same.

The sample currently calls PCI3009.i_InitCounter(0, 15, 96, 15, 96). The comments treat the first argument as "CntrNbr", read 0Fh as the counter range, and read 60h as the mode. The real parameter order is counter range, first mode, first option, second mode, second option. So the numbers already request a 32-bit range (0), simple mode (0Fh) and hysteresis on (60h) for both pairs, and only the description is wrong. I will replace the literals with the named constants on cl_PCI3009 for the 32-bit range, simple mode and hysteresis on, and rewrite the comments to match. A plain comment fix would leave magic numbers that can drift from their description again. I still need to confirm that those constants equal 0, 0x0F and 0x60 and that their types fit the byte parameters, so that behaviour does not change.

The same misreading appears elsewhere. LatchInterrupt labels its arguments "Module number" and "up/down counting". ReadCounter keeps its 0x60 value in a variable named mode when it is really an option. I will align both the same way, and remove the unused exception variables while I am there. For a check, each sample should still build, and i_InitCounter should receive the same byte values as before and return 0 on a board.